Several theme helpers render markup that is wrong in small ways. The common theme loads theme.css before bootstrap.min.css, so Bootstrap overrides the theme's own styles. The login box's "Remember Me" checkbox sends nothing when unchecked, so the server cannot tell "off" from "missing". A header popup link whose URL contains a double quote breaks its onclick attribute. The side menu closes each item's name with an opening <span> tag instead of </span>. The rendered output should be correct HTML in each of these cases, and the tests should state the correct output.

The theme tests pin the current output, and today they encode some of these bugs as expected behaviour. The load-order test asserts that theme.css comes before bootstrap.min.css in Common18.LoadTheme. The menu test expects "Sales<span></a>", which is an unclosed span. The login test stops at "Remember Me" and says nothing about what comes after the checkbox. I want the tests to describe the correct output. The renderers then have to meet them, not the reverse.

The stylesheet order is simple. Bootstrap is the base and theme.css customises it, so Bootstrap must load first. The assertion flips to require bootstrap.min.css before theme.css, and the script check for jQuery before bootstrap.min.js stays as it is. In the menu, the item name inside span name='menusidename' needs a real closing tag, so the expected string becomes "Sales</span></a>".

For Remember Me, I follow the usual pattern: a hidden input with the same name and value false, placed right after the "Remember Me" text that follows the checkbox. When the box is checked, the form posts "true" first and then "false", and binders normally take the first value. When it is unchecked, only "false" is posted, so the field is always present. The order matters, which is why I assert the checkbox and the hidden input together as one contiguous string, with id and name Remember.

The header problem is an encoding-context bug. In the links loop of Header18, and in the ProfileUrl and PasswordUrl branches of iHeader, the URL goes through HttpUtility.JavaScriptStringEncode and is then dropped into a double-quoted onclick attribute. That makes it safe as a JavaScript string literal, but not as HTML. A double quote comes out as \" and the raw " ends the attribute early.

The fix is to layer the encodings in the order the browser undoes them. JavaScript-encode first, then HTML-encode the result, because the browser HTML-decodes the attribute before it runs the script. The Text part already uses HtmlEncode, so plain HtmlEncode here keeps things consistent. The logout href already uses HtmlAttributeEncode, and that stays. I apply the same wrapping in all three places so the older iHeader path does not keep the bug.

For tests, I add a popup link with Url /find?q="red" and assert the exact onclick fragment, with \&quot; around red. The existing /settings expectation must still match unchanged, which shows that plain URLs are unaffected. In the string literal, the backslash has to be doubled so the test checks for one literal backslash followed by &quot;.

Some adjacent tests in the same effort check related escaping and hidden-field behaviour. These include radio labels with angle brackets and a dropdown without a hidden mirror input when it is not read-only. I keep each assertion narrow, so a failure points at a single rendering rule.